In the configuration validators, the flag that records a failed check is named `validConfigGroup`, and it reads as the opposite of what it means. Comments have to warn readers that true means something failed. The flag should be renamed so its meaning is plain, and the warning comments should no longer be needed. Validation behaviour must stay exactly as it is.

In this validator, `validConfigGroup` starts false. It is set to true when the end parameter is not greater than the start parameter, and the same branch appends a message to `resultBuilder`. When the flag is true, the result becomes a false tuple that carries the collected messages. So the name says "valid" while the value means "has errors", and a comment exists only to explain that mismatch. I'm renaming it to `hasErrors` and dropping the comment above the declaration. Inverting the logic so the name fits would be riskier for no gain. The result's "false whenever any day failed" comment is still accurate, so I'm keeping it.

The server-name validator uses the same misnamed flag. It sets it for names with spaces and for characters that are neither digits nor periods, so I'm renaming it there too to keep the two consistent. This is a pure rename, so no behaviour changes. Existing tests should still confirm that a bad range returns false with its message and that a valid configuration does not.